The invoice form still reads its detail rows through SQL Server data adapters and calls the "dbo."-prefixed procedure Sel_DettaglioFatture. The application's database connection is moving to MySQL, so loading an invoice's product rows must work against MySQL as well. Beyond that, this part of the Fattura partial class re-declares the grid column index fields that are already declared elsewhere in the class. That duplication should go, so each index is declared in one place only.

LoadDettagliFattura clears dgrProdotti. It then builds a System.Data.SqlClient.SqlDataAdapter over "dbo.Sel_DettaglioFatture" using CurrentSession.DbConnection, passes idOrdine as @idFattura, and fills a DataSet from two result sets. Other files in the class are already switching to MySql.Data.MySqlClient.MySqlDataAdapter and dropping the "dbo." schema prefix, so this file has to follow. A SqlDataAdapter cannot take a MySQL connection, and "dbo." is not a prefix MySQL resolves. I swap the adapter type, drop the prefix and keep CommandType.StoredProcedure and the parameter name as they are. Whether "@idFattura" still binds correctly under the MySQL provider probably needs a look against how the routine declares its parameter. I also remove "dbo." from the doc comment so it stays accurate.

The partial file also declares IndexColCheckRitenuta, IndexColDDT, IndexIdIva and the others as plain Private Integer fields. The constants region of the class declares the same names with their values (13 through 24), and partial class members that share a name conflict. I delete the copies here rather than the initialized ones, because those carry the real column positions. Sibling partial files drop their copies as well. A test should load an invoice with known detail rows through MySQL and confirm that the grid fills once, with no duplicates on reload, and that the cells land at the expected indices.